When a dialog has a position offset and is set to center on its owner, it ends up placed relative to the screen's top-left corner rather than the owner window. It should appear centered over the owner, shifted by the offset, wherever the owner sits on screen.

Right now, when PositionOffset is set, WindowStartupLocation is CenterOwner and Owner is not null, the window switches to Manual placement. It then computes Left as half the width difference between Owner.ActualWidth and its own ActualWidth, plus the X offset, and does the same for Top with heights and the Y offset. Left and Top are screen coordinates, so this only gives the centered position when the owner sits at the origin. With an owner anywhere else, the dialog lands in the wrong place, possibly far from the owner.

The fix is to add Owner.Left and Owner.Top to the centering arithmetic, keeping the manual placement and the offset as they are. I'll update the worked example in the comment to include an owner at a non-zero Left so the intent is clear. A test should place an owner at a non-zero position and check that the dialog's Left and Top are the owner's position plus the centering term plus the offset.